The purchases customer-selection test only checks that confirming with no customer chosen keeps the selection form open. It never checks the positive path: once a customer is chosen, confirming should close selection, open the order-entry form and load the item catalogue.

The current test opens the app and clicks __acqui_confermaanag without choosing a customer. It asserts that __acqui_anagform is still shown and that the "Codice" column has 3 entries. That only pins down the refusal. A change that breaks the hand-off to order entry, or that lets confirm do nothing in every case, would still pass. I want a single test that covers both sides, so I am renaming it to say confirm opens order entry only once a customer is chosen.

After the existing asserts, I select "C02" with the Find helper and click confirm again. Then __acqui_anagform should be hidden and __ordine_anagform shown. To show the order form really loaded data, I write an Items.txt under app.Data with a header line and one item, "111|Vite". I then wait until __ordine_table1 has exactly one row. I use App.WaitFor rather than asserting at once because the table probably fills asynchronously, and the row count is read inside app.Run on the UI thread.